The schema editor leaks and misbehaves in a few places. Overwriting an existing schema, by saving or importing, leaves two list entries for the same file. Importing a file that already sits in the schemas folder tries to copy it onto itself. Each panel refresh leaves the replaced editors undisposed, so they pile up until a full clear. A failed save can leave the editable flag switched. Editing the read-only factory schema should be refused with "Schema is not editable!\nCreate a new schema instead." and keep the old value. The tests should cover all of this.

Today `PropertiesPanel`'s refresh calls `ClearItems(true)`. That drops the controls but keeps the item objects alive. It still appends the new items to `uiElementsThatNeedDisposal`, so the list grows with every refresh, and the old editors are only released at a full clear. I can't just dispose them in the refresh, because the refresh runs inside the event of one of those items. Disposing the control that is raising the event is asking for trouble. So I'll move the current items into a separate `replacedItems` list when `fromRebuild` is true, and dispose that list at the start of the next `ClearItems`. After one more refresh, or any clear, the first set is gone. `uiElementsThatNeedDisposal` is emptied on both paths. While I'm in there, the left-column label loop disposes controls while iterating `left.Controls`. Disposing removes a control from its parent's collection, which probably skips every other label. So I'll iterate over a copy.

In the schema panel, both the save-with-overwrite path in the OK handler and the import path add a fresh `SchemaNode` without removing the node of the schema they overwrote. One small helper that removes the node with the same schema name, called before each add, keeps the list at one node per file. For import, if the picked file already resolves to the target path, the copy is skipped. Comparing `Path.GetFullPath` on both sides handles different slash styles.

`saveAs` reads the editable flag inside the try and restores it only after a successful write. If the serializer throws, the flag stays switched. I'll read it before the try and restore it on the failure path too. Nothing changes for callers, who still get no failure signal beyond the console. The smaller leaks go the same way: the `SolidBrush` in the label's `OnPaint` and the parsing-rule editor dialog both get `using`.

Now the tests. The item-edit tests build a bare profile and edit it, but the factory schema is meant to be read-only. That probably depends on how the profile is constructed elsewhere, which still needs a look. So I'll add a small helper that calls `makeEditable()` and use it wherever a test edits. The int test will first assert the refusal on a plain profile. `validate("7")` returns "4", and the single message is the "not editable" text. Then it clears the messages before the editable part.

The panel test needs to pin down the disposal timing. I'll build once and capture the editors from `uiElementsThatNeedDisposal`. Then I refresh twice and check that every first-round editor is disposed. One refresh is not enough, because the first refresh only moves them into `replacedItems`. Then I take the two left-column names, call `ClearItems(false)`, and assert they are all disposed. That also catches the skip-while-iterating bug.

The schema-panel test gets a few additions. After the overwrite prompt for "Fast", answering Yes and pressing OK again must leave exactly one "Fast" node. `copy()` on a changed profile must keep the new value and must not reset `Changed`. I'll also add the `StringProperty` set/get round trip on a null default. And `ChoiceProperty.update` merging a loaded choice list with a fresh one must give FILO, NONE, FIFO: the loaded value first, then the rest in order without duplicates.